Joining a range with a list of other ranges sometimes returns ranges that still overlap. For example, a range that overlaps its sorted neighbour can stay separate when the two are not paired together. The result should always be fully merged, non-overlapping ranges.

The method adds this range to the others and sorts them by From. It then joins them only in fixed neighbouring pairs, (0,1), (2,3) and so on, and carries an odd last range over alone. It recurses, and the recursion stops when a pass merges nothing. The flaw is that an overlap across a pair boundary is never tried. With [0,1], [2,3], [2.5,4], [5,6], neither pair merges, so the pass merges nothing and the overlap between items 1 and 2 survives. I replace the pairing with a sweep. Each sorted range is joined onto the last range kept so far, so every adjacent overlap is checked and chains collapse in one pass.

The sweep relies on JoinRanges returning the later range last when the two do not overlap. I still need to check that. The list always holds at least this range, so the first-item branch always runs. The recursion can stay in place; after a full sweep its next pass should merge nothing and stop. Tests should pin down the cross-boundary case above, a chain of three overlapping ranges, touching endpoints, and a single range.